A client session counts as logged in as soon as it registers its callback or merely attempts a login, even when the credentials are rejected. Only a session whose login actually succeeds should be tracked as logged in, so anything relying on the session list reflects real logins.

Right now the `Sessions` set gets the `OperationContext.Current.SessionId` in two places. One is when the callback is registered, next to `Callbacks.TryAdd`. The other is at the top of the login method, before the AES-key decryption and before `App.Login` is even called. So a failed login, or a client that only registers a callback, still lands in the set. I want membership to mean "successfully logged in". The login method should keep the result of `App.Login(...)` and add the id under the existing `lock (Sessions)` only when that result is true. If `App.Login` throws, nothing gets added either.

At callback registration I don't want to just drop the add. I'd rather remove the id there. A client re-registering on the same session probably should start out not logged in, not keep stale membership from an earlier login. Whatever reads `Sessions`, probably the heartbeat and any checks on later calls, still needs a look to confirm it assumes this meaning. Tests should cover three cases: a session that only registered a callback is not in `Sessions`, a rejected login leaves it out, and a successful login puts it in.